Parsing a Piccolo record fails when the buffer is shorter than its declared length. Today, a record whose length field promises more frame bytes than actually arrived produces an out-of-range segment and the parse throws. Truncated or partial records should instead parse, yielding only the frame bytes that are actually present, or none.

The header fields are already read defensively: sequenceNumber, timestamp and numberOfValidFrames each fall back to zero when bytes.Count is too small. frameBytes does not. It builds an ArraySegment at offset 15 with a count of length minus 12 whenever that value is positive, without checking how many bytes the buffer holds. A short buffer or an inflated length field therefore asks the ArraySegment constructor for a range past the end of the array, which throws. The fix is to treat frameBytes like the other fields. If bytes.Count is 15 or less, I return EmptyByteArray. Otherwise I clamp the count to Math.Min(length - 12, bytes.Count - 15).

I am clamping rather than rejecting the record because the other fields already degrade gracefully, and callers probably expect a partial result rather than an exception. The remainingBytes computation already guards with bytes.Count > length + 3, so it needs no change. Tests should cover a declared length larger than the buffer, a buffer of exactly 15 bytes, a declared length of 12 or less, and a complete record whose frame bytes must stay unchanged.